Casts that do nothing clutter this relic position class. The config lookup for a relic's attribute and the hash code built from `this_id` convert values to `int` that need no conversion. Remove them so the code reads cleanly, with lookups and hashing behaving exactly as before.

Today the attribute branch calls `ConfigMgr.Instance.getValue((int)relicId, "attribute", "relic_attribute")`, and `GetHashCode` returns `(int)this_id.GetHashCode()`. `GetHashCode` already returns `int`, so that cast is plainly redundant. The cast on `relicId` is probably redundant too, since `relicId` is likely already an `int` or a type that `getValue` accepts directly. The same cleanup is under way elsewhere: `marchinfo`, `Buffinfo`, `UISpell_record`, `JobDataMgr` and `BattleMassDataMgr` drop similar casts around `getValue` and protocol fields.

The risk is overload resolution. If `relicId` is not an `int`, dropping the cast could make `getValue` pick a different overload, for example a string or object key, and return a different row or nothing. I still need to check the declared type of `relicId` and the `getValue` overloads before removing it. The comment on `GetHashCode` about staying consistent with `Equals` still holds, because the hash remains derived from `this_id` alone. A test should confirm that the `relic_attribute` lookup returns the same string for a known relic id, and that equal objects still produce equal hash codes.